In the quad index buffer constructor, the loop counter `num` does not say what it holds: the first vertex of the current quad. I want a clearer name so the six-index-per-quad pattern reads plainly, with the generated indices and buffer staying exactly the same.

The QuadIndices constructor fills `_indices` up to MaxIndices. It moves through the array six slots at a time, and each step writes the pattern n, n+1, n+2, n, n+2, n+3 for one quad, then moves n on by 4. The local holding n is called `num`. That name says nothing, so anyone reading the loop has to work out from the body that it is the quad's first vertex. The comment above the loop already describes the layout in terms of n. Naming the variable `firstVertex` lets the code say the same thing as the comment.

This is a rename only. The loop bound `i + 6 - 1 < MaxIndices`, the ushort casts and the step of 4 stay the same. The call to CreateIndexBuffer also stays the same, so the buffer contents must come out byte-identical. Nearby code is getting similar names in place of `num`-style locals, so this fits that cleanup. A useful test checks the first quad's six indices, checks that the second quad starts at 4, and checks that the array length equals MaxIndices.